Several message-setting classes each keep their own copy of the localized display-text tables for frame type, send type, data type and input type, and their own index/text lookup. These copies can drift apart. I want one shared source for these texts and lookups so every class maps codes and text the same way.

Right now this class has a private DataTypeTexts property that builds an array of the unsigned, signed and float resource strings. GetDataType returns the entry at _dataType, or an empty string when the index is past the end. SetDataType uses Array.IndexOf and assigns only when the text is found. The same tables are repeated, almost word for word, in the other message classes. One of them already has small private TextAt and IndexOf helpers, but they are locked inside that class. I could copy those helpers here too, but that just adds another copy. Instead I'm moving the tables and both helpers into one internal static class in Common and having every class call it.

Behaviour has to stay the same. Unknown indexes still give an empty string. Unrecognized text now returns the current value and writes it back, so _dataType stays unchanged, just as before. The table getter still builds a new array on each call, so the text follows the current UI culture as it did. After this, the System using in this file is no longer needed. Tests should cover round-tripping every code, text that isn't recognized, and an index that is out of range.